On Zebra handhelds and on the Newland/NuLink-style devices, the barcode scanner does not work because the app does not pick up the right scanner settings for these devices. Scanning should work on both device families, with the Newland scan setup applied on the second.

The scanner setup table maps each EN_MANUFACTORER value to an IntentClass. The entry commented as Zebra (Motorola) holds the DataWedge settings and is keyed as MOTOROLA. The Nlscan NuLink entry, which sets INTENT_CATEGORY to "android.intent.category.DEFAULT", is keyed as NLSCAN. After RegisterScan, ConfigNewLandScan runs only when App.MANUFACTORER equals NLSCAN. The problem is probably that the manufacturer value the app works out for these devices is ZEBRA and ALPS, not MOTOROLA and NLSCAN. If so, the lookup finds no entry and the Newland configuration never runs.

I will rekey the entries to ZEBRA and ALPS and compare against ALPS in the ConfigNewLandScan check, so the lookup and the configuration use the same key. I am not adding extra entries or aliases, because the keys have to match whatever App.MANUFACTORER actually holds. I still need to confirm that the enum defines ZEBRA and ALPS and how App.MANUFACTORER gets filled. A test should check that each of these manufacturer values finds its intent entry, and that ConfigNewLandScan runs only for ALPS.